The main scene currently has only the time-warp city, the village and the town, with the village and town linked to each other by hand. The world also needs No Man's Land, the Capital and the Wastelands along the road. Travel should link each city to the next one. Cities that end up with no buildings should not appear in the scene's city list.

Right now the scene builder creates timeWarp, city1 and city2 and sets city1.nextCity and city2.previousCity directly. I want to add noman1 at x 100, city3 ("Capital") at 300, and a Wasteland at 400 that is neither major nor travellable. Wiring every pair by hand is fragile. Also, some of these cities may get no buildings from Combat, Economy or a new Meta partial, and a link to an empty city would strand the player. So the links should come after all buildings are placed. The other scene file calls LinkCities just before the arrays are copied. LinkCities removes every city whose cityBuildings list is empty, then walks the remaining cities in list order, skipping timeWarp, and links each neighbour pair both ways.

That relies on the cities list being in road order, which probably follows creation order. Meta is a partial method, so the scene still builds when no Meta body exists. A test should check that empty cities disappear from buildings.cities, and that the next and previous links run in order without touching timeWarp. It should also confirm that the ends keep whatever default their unset links have.